In the chat composer, a plain Enter only sends when Ctrl is held or the "use Enter" setting is on. Otherwise it just adds a line break. Wanted: Enter always sends the message. Shift+Enter and Alt+Enter start a new line instead. Enter in an empty composer does nothing, so no blank message goes out. This should match what people expect from other chat apps.

Today `textMessage_KeyDown` is an async handler. It checks for Enter with either `e.Control` or `chatProperties.Settings.IMSettingsObject.UseEnter`, then marks the key handled, suppresses the keypress and calls `Send()`. Any other Enter falls through to the editor and inserts a line break. So a user with the setting off can't send with Enter, and the setting makes behaviour vary between installs. I'd drop the setting-driven branch and route the composer's key events through the control's own `OnKeyDown`, which keeps one place for the decision. That method probably still needs to gain the logic: an unmodified Enter sends, Shift or Alt with Enter keeps the line break, and an empty composer ignores Enter. Once nothing reads the per-view `ChatSettings`, that `Settings` property can go, but callers elsewhere still need a check.

The test should press Enter on an empty composer first and confirm nothing breaks. Then it types a unique line, presses Shift+Enter and types "two". It should assert the document HTML is exactly the text followed by `<br>two`, which proves a line break and not a send. Finally, a plain Enter should make the message show up in the chat.